When the trace power units are set to milliwatts, the displayed and recorded power values are off by a factor of a million, and the trigger threshold is converted the same wrong way. A dBm reading should convert to the correct milliwatt value in both the trace and the trigger.

In mWatt mode the code converts dBm to linear power with Math.Pow(10, x / 10) and then divides by 1000000.0. It does this in two places: once for the trigger value (TrigValue) and once for each sample (pow). Math.Pow(10, dBm / 10) already gives milliwatts, so the extra division shrinks every value a millionfold. The result goes to AddPowerWatt, and in the sample path it also overwrites pow, so the trace, the stored power and the trigger comparison are all wrong by the same factor. The fix is to drop the division in both places. I will not add a separate rescale further on. The trigger level and the samples have to stay on the same scale, or triggering breaks.

The name AddPowerWatt suggests watts while the variable says milliwatts. I need to check what unit that method and its callers expect before I trust the plotted values. The milliwatt reference level and scale limits (RefLevel_mW_Max/Min, Scale_mW_Max/Min) are probably tuned to the old scale and also need a look. A test should pin down that 0 dBm gives 1 mW and 10 dBm gives 10 mW. It should check both the sample path and the trigger path, and that very negative dBm values give small positive numbers without underflow issues in the display.